This module's input panel logic still reaches into the technical data library for two things: the row indices it uses to look up input elements (the index fields on InputData) and the calculation-method enum it sets when PAR mode is switched on. The element ids are now defined once in the shared UI logic base, and the module should use those instead. The goal is one source of truth for row ids, so visibility toggles find the right rows, and no remaining dependency on the old library namespace. Behaviour on screen should not change.

Right now `Update_Visibility` looks up each row through `FindElement(InputData.inputIndex_...)`: capacity regulation, expanded limits, calc method, subcooling method, evaporating and condensing temperature, the PAR and standard RPM rows, drive type, the second RPM row and liquid subcooling. For most rows it compares `IsVisible` with a mode-dependent flag. `InputData_ModePARChanged` sets `InputData.CalcMethod = enCalcMethod.STD` when PAR is on and EER is off, then rebuilds the op points matrix. Both depend on `using Tordalio.TechnicalDataLib`, and that is the coupling I want to remove.

The shared `UILogicBase` partial class now has an `InputID` enum. It holds all row ids, groups included, with explicit numbers: `CapacityRegulation = 30`, `CalcMethod = 9`, `Temp0 = 13` and so on. Rows are registered under these ids (the sibling module already calls `AddInput_Label((int)InputID.ExternalCooling, ...)`). If this module keeps asking InputData for its own index numbers, two tables of ids have to agree. A mismatch there would not fail to compile. `FindElement` would return the wrong row or none at all, and here the result is dereferenced without a null check. So every lookup should go through `InputID`.

I write `FindElement((int)InputID.X)` with an explicit cast. That matches the int-taking call this file already uses and what the sibling module does. The new base code also calls `FindElement(InputID.Method)` directly, so an enum overload probably exists. I stay with the cast anyway so the call keeps the same shape as the sibling and binds to the same `FindElement` as before. I don't add null checks the way the other module does, because the visibility logic itself is not supposed to change. Still, any row whose id has no entry in `InputID` would stop compiling, which is a useful check. I need to confirm that every row this module uses has a member there. `ExpandedLimits`, `ComprRPM`, `ComprRPM2`, `MotorRPM`, `DriveType` and `TempLiquidSubc` are all listed.

Once the library import is gone, `enCalcMethod` resolves inside the `Tordalio` namespace, and the member I use there is `Points1`. The old comment still calls the PAR default "STD". I leave it alone, but before relying on `Points1` I need to make sure it really is the standard method the old `STD` meant, so the PAR default stays the same. The sibling module gets the identical edit, which keeps both modules consistent.

Other things to change along with this: every other place in this file that uses `InputData.inputIndex_*` or types from `TechnicalDataLib`, since removing the import would break them. That probably includes the helpers `ShowCircleComprListElements` and `ShowOpPointsMatrixElements`, which use the 100*(c+1)+n and 500+n id ranges. After that I can check whether the index fields on InputData still have any callers.

For tests, I want to pin down that switching PAR on, with EER off, sets `CalcMethod` to `Points1` and refreshes the op points matrix. I also want `Update_Visibility` checked in each mode combination. The calc method and subcooling rows should show when PAR or EER is on. Temp0 and TempCond should show only when both are off. ComprRPM should show only in PAR, and MotorRPM, DriveType and ComprRPM2 only outside it. Each check should look the row up by its `InputID` value, so a wrong id fails instead of silently touching a different row.